Today the preview and the website are built into one output folder. So a page marked "Seite nicht veröffentlichen" that was only shown in the preview still gets published. The preview should be built into its own folder, and only real website output should reach the publish target.

Right now everything the render engine writes lands in GetOutputFolderPath. That includes pages built for the preview. Publishing copies that folder, so a preview render of an inactive page leaks into the live site. I'm splitting the destination by flavor. The preview build goes to the project's Preview folder, which GetPreviewBaseFolder now returns. Every other build keeps the output folder. The engine's process step picks the folder from the parameters' StoreInformation.

IsCopyJobDirty in this class also has to follow that choice. It still checks the destination against the output folder. A preview build would then look at the wrong copy and either recopy everything or skip files the preview folder lacks. So I'm having it use the same flavor-aware folder with this class's StoreInformation. I'm not hard-coding the preview path here, so both sides pick the folder the same way. A null StoreInformation should fall back to the output folder. The path macros for WebPreviewBaseFolder move too. The test should render a hidden page for the preview, publish, and assert that the page is absent from the target.